In the movie editor's picture-in-picture rectangle tool, releasing the mouse after a drag that produced no valid rectangle still applies the rectangle from an earlier drag. Each drag should only ever apply its own result, and a drag with no valid result should apply nothing.

Right now _ModifiedPipRectParam is only assigned during mouse handling when a valid tempPipRectParam comes out of the drag. It is never reset, so it outlives the gesture. On release, the code checks whether it is non-null and then goes on to use it with the canvas width. If the current drag never produced a valid rect, that check still passes on a stale value from a previous drag, and the old rectangle gets reapplied. The existing comment even notes this leftover state.

The simplest fix is to clear the field on mouse down, next to where _MouseDownPoint is set and the canvas captures the mouse. That scopes the field to a single drag, and the release check then means "this drag produced something valid". I prefer this to clearing it after the release handler, because an aborted gesture or a lost capture could skip that cleanup. The comment on the release check should say what it now means. A test should run a valid drag, then a drag that yields nothing valid, and confirm the second release changes nothing.